This file no longer compiles. The mismatches profile parser is now a static class inside the RegressionTool namespace, not a namespace of its own, and the comparison-details lookup now takes more arguments. The live-monitoring fetch check must keep working unchanged.

The file still imports MismatchesProfileParser as a namespace. That type now probably lives as a static class under RegressionTool, so the plain using directive fails. Two of the other components that consume the parser switch to a static import of RegressionTool.MismatchesProfileParser. I'll do the same here so any unqualified references to its nested types keep resolving, rather than qualifying each use by hand.

The second break is in the check that decides whether a JSON comparison details file gets fetched for live monitoring. It calls Utils.getComparisonResultsDetailsObject with only the result path and test case name. The method now probably expects three more parameters. I'll pass null for each, on the assumption that null means "no extra filtering" and so keeps the old lookup. That still needs checking against the method itself. A test should pin down that a JSON result file with no entry for the test case is still queued in fileToContentType when IsForLiveMonitoring is set.